Data-access classes in the nomenclature and settings code each get their database wrapper in a different way, through various factories, settings helpers and static fields. We want every reader and writer to obtain its connection from one shared source, so that connection setup is consistent and easier to maintain.

In the calendar-holidays nomenclature class, both Search(an, month) and the year-list query build their readers with WsWrapperFactory.NewWrapper(). Elsewhere the same kind of call goes through DBWrapper.NewWrapper(), db.Wrapper or DbSettings.GetSqlWrapperEduSal(). These many entry points make it hard to tell which connection a query actually uses, and any change to connection handling has to be repeated in each place. I am routing every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and leaving the query logic alone. Wrapping one of the older factories instead would keep the mix of entry points in place.

The where clause, the schema and the year ordering that the de-duplication relies on all stay unchanged. Whether GetWrapper returns a fresh wrapper or a shared one matters to callers that used NewWrapper; I still need to check that. Tests should confirm that Search and the distinct-year list return the same rows as before.